The registration window reports "注册成功！" even when the insert into logininfo fails, after the error box has already appeared. When a username or email is already taken, the early return leaves the database connection open. The form's fields also show no validation state until the user first edits them. Registration should report only real outcomes, always release the connection, and show correct field state from the moment the window opens.

Right now Window_Loaded is empty. Whatever tUserName_TextChanged, tUserPassword_PasswordChanged and tEmailAddr_TextChanged set up, probably hints or enablement, only happens after the first keystroke. I can call those same handlers once on load, passing the controls and null for the event args. That avoids copying their logic. I still need to check that none of them reads the args.

In the register handler, the "用户名已注册！" and "邮箱号已注册！" branches return without calling db.CloseDB(). I'll close before each return. The insert is the real problem. NonQueryCommand returns void and swallows its exception after showing the message, so the code always falls through to the success box. I'm making NonQueryCommand return a bool, true after ExecuteNonQuery and false after the catch, and changing the parameterless overload to match. The caller can then close and return on false. It shows no second message, because the helper has already shown the error.

A test should cover two cases: a failed insert never reaches the success path, and the duplicate-name and duplicate-email paths leave no connection open.